The document-family enumeration has two sets of names for the same thing. Sales code says Vendita and Acquisto, while operational code says Attivo and Passivo. Readers cannot tell whether these are different families or synonyms, and new code picks one or the other at random.

I want one name for the active (sales) cycle and one for the passive (purchases) cycle, used consistently by every module. Nothing must change for users: the same tables, filters, ordering and saved deferred-operation states must still be chosen and found.

In this wizard, TipoFamigliaDocumento drives several things. For the minimum-number lookup, the active family picks "ATTDocTeste". When documents are generated, the active family sets IncludiClientiFidoBloccante on ImpostazioniVendite, and the passive family casts the entity to the purchases entity. The final ordering uses DataDocumento and NumeroDocumento for active documents, and the passive branch is described as ordering by IdDoc. The SQL filter builder adds a @TipoDocumento = 2 clause for active documents and a @TipoDocumento IN (11,16,17) clause for passive ones. Two methods also pass @TipoFamiglia to the stored procedure SSTCancellaStatoOperazioniDifferite and to the SELECT on SSTOperazioniDifferite, depending on whether mItemName is "OperazioniDifferite" or "OperazioniDifferitePAS".

The problem is the naming, not the logic. The enum carries Attivo/Passivo, which the operational modules use. It also carries Vendita/Acquisto, which the budget code in Statistiche uses. Both pairs mean the same two cycles. I plan to settle on CicloAttivo and CicloPassivo, which fit both vocabularies, and to replace every use across the modules. I prefer this to keeping aliases or marking the old members obsolete. Aliases keep the ambiguity alive, and a warning-only path would let new code keep mixing the names. Removing the old members makes the compiler list every place that has to change, including files I have not opened yet.

Here that means mechanical replacement at each comparison and parameter. Other files need the same work. In the document-sending code, the Attivo-or-Offerta checks choose between ATT and PAS tables, and a switch returns table names per family; Offerta still has no case there. In the authorization code, the header and row table choice depends on the family. In the budget code, the family sets NomeFile, the BudgetVendita browser filter and the criteria filter. Offerta, Contabile and Tutto are untouched.

The real risk is values, not names. In the budget criteria filter, the enum is cast to int and compared with the TipoFamiglia column of STDViewCriteriBudget. So CicloAttivo and CicloPassivo must keep the integers that Vendita and Acquisto had. Those probably matched Attivo and Passivo, but I need to check that they actually did. This file's @TipoFamiglia parameters are worse: they are declared DataType.String and given the enum value directly. If DataParameter turns that into the member name, not the number, the value saved in SSTOperazioniDifferite changes from "Attivo" to "CicloAttivo". Rows saved before the rename would then stop matching the SELECT and the delete procedure. I need to check how DataParameter converts an enum. If it uses the name, the parameter must pass a stable value, or existing rows must be migrated.

Serialized data also needs a look. The SELECT reads an Entita column, which probably holds a serialized wizard entity that includes TipoFamiglia. A name-based serializer would fail or misread stored entities after the rename. Any report, XML or configuration that refers to the family by name should be searched too.

Tests should check that each family still selects the same table names: ATT tables for the active cycle and Offerta, PAS tables for the passive cycle. They should check that the ordering clause and the TipoDocumento filters are unchanged. They should check that the integer behind each renamed member equals its old value. Finally, a deferred-operation state saved before the rename must still be read and deleted afterwards, for both the OperazioniDifferite and OperazioniDifferitePAS items.